The localization helper that returns a string without its keyboard-shortcut marker is called `GetString1`. The name says nothing about how it differs from `GetString`, so call sites such as dialog captions, message-box titles and toolbar button text read as if the choice were arbitrary. Give the helper a name that says what it returns, and use that name at every call site and in comments. Behaviour must stay exactly as it is now.

Right now this communication code builds its titles with `LangTools.GetString1`. That covers the read/compare caption in `showReadDDC` and the message boxes shown after setting or getting the loader comm type, while the body of the set message uses plain `GetString`. A comment in the main form's `loadLang` spells out the split: menu items use `GetString` and toolbar buttons use `GetString1` for the same keys. So the "1" variant is probably the one that drops the menu shortcut marker, which suits captions and buttons. Nothing in the name says that, so a reader has to open `LangTools` to learn why one call differs from its neighbour.

I'm renaming the method itself to `GetStringWithoutShortcut` rather than adding a wrapper and keeping the old name as an alias. An alias would leave two names for the same thing. A straight rename lets the compiler find every call site I miss. The definition in `LangTools` has to change along with every caller: this class, the license/unique-ID dialog, the main form's open/exit/send/read prompts, the find/replace form (including the comment in `loadLang` and its toolbar texts), and the erase-DDC confirmation. Call sites that use plain `GetString` stay as they are.

This is meant to change no behaviour, so I'm not touching the method body. The check is that the project builds with no references to `GetString1` left, including in comments. Beyond that, a simple test should confirm that a key with a shortcut marker comes back from the renamed method exactly as it did before, and that `GetString` is unaffected.